Exporting entries to the program's own entry file, and importing entry and RDP files, needs more from an entry than it offers today. The export has to take in sub-entries and the stored credentials they use, handle hub-stored entries, and read each entry's main folder. Without these, exports are incomplete and the import/export work cannot be built on the entry model.

Today Connection has a Copy method that carries IsExternalRepository across, but it has no way to make an independent duplicate under a fresh ID or keep the same one. It also knows nothing about its sub-entries, its hub location, favourite state, screen size, security settings or embedded data. The export code I am writing needs several of these. It walks each entry's children by ParentID, pulls in the credential entry an entry refers to as a clone that keeps its ID, and clears the Hub on that clone before adding it. So I am adding Clone(keepExternalRepository, keepId) on top of Copy rather than changing Copy, because other callers probably rely on Copy as it is. I am also adding GetChildrenSorted(engine), which compares ParentID to IDString case-insensitively and orders the children by name in the current culture.

Group can list several folders separated by ';', and the first is the real one. GroupMain returns that first folder and stays null when Group is null. Security defaults to a new instance so callers never have to check it for null. I still need to look at whether Copy deep-copies Credentials and DataEntry, because the exporter clears secrets on the clones it builds. Tests should check three things: a clone gets a new ID unless keepId is set, the clone's IsExternalRepository is off when keepExternalRepository is false, and the children come back in case-insensitive name order.